Across the mailbox conversion code, the flag that decides whether a source file goes to the mbox reader or the maildir reader has misleading names. In this file it is called as if it meant EMLX. In a sibling routine it is called as if it meant maildir, yet it is true for mbox. Anyone reading or changing the routing has to work out the real meaning from how it is used. The flag should carry one name everywhere that says what true means, and the comments should match. Conversion behaviour must stay exactly the same.

Each of the four conversion routines in this file starts its loop iteration the same way. It declares a boolean set to true and opens the source with the mbox reader to read one message. If the read returns null, it sets the boolean to false. Later the boolean does two jobs. It decides whether a subfolder named after the source file is created under strMainFolder, which happens only when the flag is true. It also decides whether the file goes to ReadMaildirFolderStructure or to a fresh mbox reader. The routines pass mode values 2, 1, 5 and 6 to that call. So true means "treat as mbox" and false means "treat as maildir". Nothing about the flag relates to EMLX, yet it is named blEMLX.

The sibling routine in another file has the same probe and the same meaning for true, but there the flag is named blMaildir. Its own comment says true sends the file to the mbox reader, so that name is the exact opposite of its meaning. Between the two names, a reader meets one flag that suggests a third format and one that suggests the reverse of what it does. That is the real hazard. Someone adding a branch could easily write the condition backwards.

I could fix the meaning instead of the name, for example by keeping a maildir-named flag and flipping it so true means maildir. That would mean negating the initial value, the assignment in the null branch, the folder-creation check and the final routing test in five places. Each of those edits risks a silent behaviour change. The safer choice is to keep every value and condition as it is and only rename, to blMbox, in all four routines here and in the sibling routine. Then `if (blMbox)`, `if (!blMbox)` and `blMbox == false` read correctly as written.

The comments name the flag directly, so they need the same update. One explains what a null result and a thrown exception do to the flag. Another, before the final routing in the fifth-mode routine, says the result of the probe decides the route. Leaving the old name in comments would bring the confusion back. While I am in the related form code, pdf_filename holds a path ending in ".nsf" built for the Notes database. Renaming it to nsf_filename is the same kind of fix and also changes no behaviour.

The edge cases stay exactly where they are. When the probe throws, the flag keeps its default of true and the file takes the mbox path. A rename must not move that default or the point where it is set. A file whose first read yields a message is still treated as mbox without further checks. The probe result from the top of the iteration still decides the route, and nothing in between re-checks it. I will search the project for any remaining blEMLX or blMaildir. The flag is a local in each routine, so the compiler should catch any missed use, but comments will not be caught that way.

Since the intent is no functional change, tests should pin routing. For each routine, a file from which the mbox reader returns a message should still produce a folder named after the source and go through the mbox path. A file from which the reader returns null should reach ReadMaildirFolderStructure with that routine's mode value and no self-named folder. A file that makes the probe throw should still take the mbox path. The output paths built for the Notes database should not change either.